Two methods in the shape-drawing code use a local variable called `text` for very different things. In the method that builds the length-and-joint caption list, `text` holds the current segment length. In the edit-box commit handler, `text` holds the user's newly typed value, which is then compared with `tm.Text`. That generic name, sitting right beside `Text` properties, makes both methods easy to misread. The locals should say what they hold, with no change in behaviour, so future edits are less error-prone.

In the caption-building loop, `text` starts as the trimmed `vs[i].length.Text`. For each qualifying joint (where `jt.LX` is 1, its length text is non-empty, and it is not the first joint of the first segment), the code emits a "length,caption" pair and then moves `text` to `jt.length.Text.Trim()`. After the inner loop, the last value is paired with the end caption. So the variable is always "the length of the span being written", and I am naming it `lengthText`. In the edit-box commit handler, `text` is the trimmed edit content with full-width plus signs normalised to "+". It is compared against `tm.Text`, then split on "+" and run through `label.FromDisplay`, or assigned straight to `tm.Text`. Lines like `tm.Text = text` read almost like a self-assignment, so I am calling it `newText`.

This is a pure rename. Every reference to each local has to be changed within its own method, and nothing else. The lambda parameter `t` in the Select call does not clash with either name. Neither name is a field or parameter in these scopes, as far as the method bodies go. I am not restructuring the loops or adding helpers, because the request is clarity, not refactoring. Changing logic at the same time would make any regression harder to pin down.

No behaviour should change. A quick check is that the caption string built for a shape with several joints matches what it was before. Editing a mark with and without a "+" should still route to `SetTextMarks` or `SetTextMark` exactly as now. Typing an unchanged value should still return early.